Item ids whose base name contains an underscore lose part of their name. "blood_trail" is read as "blood", so its label is wrong and it never matches its clue. Only a real suffix should be dropped: a trailing number or a clue effect name.

Right now GetItemId splits Id on every underscore and keeps the first piece. Any base name that has an underscore in it gets cut short, and the shortened id then breaks both the item's label and the clue matching. A real suffix only ever comes after the last underscore, so I look only at the last one. I strip it only when the text after it is all digits, or when it starts with a letter and parses case-insensitively as a Clue.ClueAnimationType. Otherwise I return Id unchanged. I check that the suffix starts with a letter because Enum.TryParse also accepts numeric strings. That check is probably also what stops a numeric string from being treated as an effect, though the digit case is caught earlier anyway. I could keep a list of known suffixes instead, but the enum is already the source of truth for effects, so I use it.

Edge cases. A null Id returns null. If there is no underscore, or the underscore is the first character, Id comes back as it is. A trailing underscore gives an empty suffix; All over an empty string is true, so "name_" becomes "name". I think that is acceptable. Tests should cover "blood_trail", "blood_trail_2", "key_3", an id with an effect suffix in either case, "_x", and null. Clue data whose ids relied on the old first-piece behaviour still needs a look.